The TeamMateVSTO controls are cluttered with casts that do nothing: the control is cast to Control where it already is one. Maintainers want these removed so the code reads cleanly. The error-provider lookup and the required-field marking must behave exactly as they do today.

In the control, the getter that finds an error provider starts its walk up the control tree by casting this to Control before the loop. The validation path does the same thing when it passes the control to ErrorProviderReq.SetError. Since the class derives from Control, each cast is an implicit reference conversion the compiler would make anyway: the target already takes a Control, so it changes neither the variable's type nor which overload is chosen. The noise probably came from casts being added wherever a Control was expected. I am removing them by hand. I am not adding a helper or an alias, because the type system already gives the plain expressions the right type.

The PaneListView code needs the same cleanup. There are control casts around DPIScaling and Width/Height, a delegate cast on the Lazy lambda, and a float cast on the RowStyle height. One thing still needs a look: if GetPreferredHeight returns a type that converts to float only explicitly, the float cast would be required and could not go. Dropping the other casts is purely cosmetic, so a build plus the existing validation behaviour is all a check has to confirm.